When a parsed resume is saved into ZPResumeInfo, the code then looks up the new record's ID by asking for the highest ID in the table. If two resumes are imported at the same moment, or anything else inserts into that table in between, the follow-up work gets attached to the wrong resume. This happens in both insert paths of the resume analysis code. Each insert should reliably get back the ID of exactly the row it just created, so dependent data always goes with the correct resume.

Both insert paths work the same way today. They build an insert statement for ZPResumeInfo from a column list and concatenated values, run it with DbHelper.ExecuteNonQuery, and treat a true result as success. Inside the success branch they then run a separate "select max(ID) from ZPResumeInfo" through DbHelper.ExecuteScalar and use that idObj for everything that follows. The max(ID) query runs as its own statement after the insert. Any other insert that lands in between, from another import thread, another mailbox, or another user, makes max(ID) return someone else's row. That is why dependent data can go to the wrong resume.

My fix is to add "; select SCOPE_IDENTITY()" to the end of the insert text and run the whole batch once with ExecuteScalar. SCOPE_IDENTITY returns the identity value made in the current scope and session, so it belongs to this insert alone. I choose it over @@IDENTITY because a trigger on ZPResumeInfo that inserts into another table would change @@IDENTITY. I also considered an OUTPUT clause, but I would rather keep the statement shape that already exists. This probably assumes ID is an identity column, and I should confirm that. The success check also changes. I will treat an idObj that is neither null nor DBNull.Value as success, in place of the boolean from ExecuteNonQuery. I move the idObj declaration up to replace the old lookup. SQLid then becomes unused, but I can leave it for now.

A few edge cases need care. SCOPE_IDENTITY comes back as a decimal, so later code that turns idObj into a string or number must still work. It probably calls ToString or Convert, but that code needs a look. The first path keeps its inner "idObj != null" check and the second keeps its "idObj == null" branch. Both are now redundant but harmless. I should also check how DbHelper.ExecuteScalar reports failure, whether it throws or returns null. That decides whether AnalyFlag stays false the same way it did when ExecuteNonQuery returned false.

For tests, I would insert two resumes at the same time and check that each one's dependent records point to its own ID. I would also check that a failing insert still leaves the resume marked as not analyzed.